Several test classes that derive from HostTest each carry their own private helper for advancing the engine by a number of frames. The copies go by different names (Frames in some classes, Steps in others) and some have different default frame lengths: one assumes 0.1 s per frame, the others 1/30 s. This duplication makes tests harder to read and easy to get subtly wrong when code is copied between classes. The frame-stepping helper should live in one place on the shared base, and every test should keep exactly the timing it relies on today.

Right now the UI component tests define a private static Frames(int n, float dt = 1f / 30) that calls EngineHost.Step(dt) n times. The Nirvana UI tests hold an identical Frames. CharacterTests has the same loop under the name Steps, with the same 1/30 default. SkyWeatherEffectsTests has Steps(int n) with no dt at all, so it calls EngineHost.Step() and takes whatever default that method uses. GameClassTests2 has Steps(int n, float dt = 0.1f). That makes five copies of one loop, under two names and with three timing behaviours. Every one of these classes already derives from HostTest, so the base class is the natural home.

I'll add a protected static Steps(int n, float dt = 1f / 30) to HostTest. I'm picking "Steps" over "Frames" because several classes already use that name, and because it matches EngineHost.Step, which it wraps. The 1/30 default is what most callers already assume. In the UI component tests, every Frames call becomes Steps with the same arguments. Calls that pass an explicit dt keep it: Frames(10, 0.025f) in the tween test and Frames(1, 1f / 60) in the sampling loop become Steps(10, 0.025f) and Steps(1, 1f / 60). No assertion changes, because the frame count and dt reaching EngineHost.Step are identical.

The risky case is GameClassTests2. Its local default of 0.1 s disagrees with the new shared default. I could keep a local overload there, but that defeats the point. Instead every call in that class passes 0.1f explicitly. This matters a lot because its assertions are time-based. For example, after Steps(5) with MoveTo(4, 0, 0, 1) the mover is expected at x = 2, which only holds at 0.1 s frames. A 1/30 default would quietly break those tests or, worse, let them pass for the wrong reason. So I'll check that every call in that file gets the explicit dt, including the screenshot, write-handle, move, rotate, ground-fix and jump tests.

SkyWeatherEffectsTests is the other case that needs care. Its local Steps called EngineHost.Step() with no argument. With the shared helper those calls will go through EngineHost.Step(1f / 30). If EngineHost.Step's own default is not 1/30, those tests now run at a different frame length. I still need to check EngineHost.Step's default and, if it differs, pass the matching dt explicitly there.

Several tests spin on a wall-clock condition. The Nirvana texture test, for instance, loops up to 300 times with a 10 ms sleep and a frame step until image.texture appears. I'll also add a protected StepUntil(Func<bool> done, double seconds) to HostTest. It steps the engine, sleeps briefly and fails with "timed out" once the deadline passes. It calls EngineHost.Step() without a dt, so it uses that method's own default. Migrating that loop and similar polling elsewhere can happen where it reads better. I'll leave the existing loop as is for now, just switching its inner call to Steps(1), so its semantics stay the same.

Other files beyond these probably have their own copies too, and each needs the same migration so that no private Steps hides the base member with a different default. Verification is simply that the whole existing suite passes unchanged. The time-sensitive assertions act as the check on dt: the GameClassTests2 positions, the tween midpoint at -30 and alpha 0.5, and the texture pool release after 20 plus 20 frames. They will fail if any default shifted.